The test for claiming more items than a package holds in the DgvLp grid sets the cell value directly and then calls the validation handler by name with hand-made event arguments. It should drive the grid the way a user does, so it checks what the form actually does.

Right now the test writes "3" straight into ColDhsl1 and presses DgvLp_CellValidated with a made-up DataGridViewCellEventArgs(1, 0). That skips the grid's real edit cycle. The column index 1 is also a guess that may not match where ColDhsl1 actually sits. If the form's check lives in, or moves to, a different grid event (probably CellValidating or CellEndEdit), the test would break or go on passing for the wrong reason. What I want to pin down is behaviour, not which handler does the work. Typing 3 should bring up "领取数量不能超过该套餐总数!", and the cell should fall back to "0.00".

So I make ColDhsl1 in row 0 the current cell and call BeginEdit. I type "3" into the EditingControl, then call EndEdit inside Answered so the message box is caught as the grid raises its own events. The assertions on the message and the "0.00" reset stay as they are, and so does the later step that sets the value to "1" and confirms with BtnOk2_Click. One thing I still need to check: the form has to be set up so that BeginEdit really gives an EditingControl. Otherwise the Text assignment fails.